Saving a batch of pay bulletins fails when any bulletin has no CNSS record or no payment, for example an unpaid bulletin. The save should ignore those missing parts and still insert everything else. Today one incomplete bulletin breaks saving the whole batch, which blocks normal payroll runs.

Right now the save path builds its inserts from the bulletins. It projects each bulletin's Cnss and BulletinPayment into a sequence, then runs them through ToBulletinCnssDao and ToBulletinPaymentDao before handing them to BulkInsert. Only the whole collection is checked, with IsNullOrEmpty, so a bulletin without a Cnss or without a payment puts a null into the sequence. The comment even says so. That null then reaches the mapping, which probably throws a null reference, or a null row goes to the bulk insert. Because the tasks are awaited together, one bad bulletin sinks the batch.

The fix is to filter out nulls right after each Select, keeping the existing emptiness guard. If every item is null, the guard then correctly skips that insert. I'll also update the comments to say missing items are skipped. Other per-bulletin projections in this method probably deserve the same look. Tests should save a mix of bulletins, some without a Cnss, some unpaid, and one batch where none has a payment. They should check that no exception occurs and that the right number of rows is inserted.